Group subscribe and unsubscribe in the DortaDor stream are wrong. The terminal can pass several symbols in one call, each with its own service, but today every symbol is joined into a single request and sent under the first service id only. Each symbol should be subscribed or unsubscribed with its own service, so that groups mixing services work.

At present SubscribeGroup casts services[0] to an int[], joins all symbols into one comma-separated string and calls Subscribe once with serviceIds[0]. UnSubscribeGroup does the same through Unsubscribe. That loses every service id past the first, so a group asking for, say, level 1 on one symbol and level 2 on another subscribes both under one service. It also depends on the single Subscribe path accepting a comma list, which probably is not what it expects. The terminal treats the array as parallel to symbols, so the right reading is one call per symbol with serviceIds[i].

I'll loop over symbols and call Subscribe or Unsubscribe per symbol with its own id. That keeps all service-specific handling in the single-symbol methods. An empty array still sends nothing and returns true. A serviceIds array shorter than symbols would now throw, which matches the parallel contract I'll state in the doc comment. The return value stays true whatever the inner calls return. A test should subscribe a group with two symbols on different services and check that each gets data for its own service.